Our AutoMapper mappings are registered on AutoMapper's static global Mapper, scattered across many profile classes. That shared global state makes the configuration hard to control, isolate and test. We want every mapping registered in one place owned by our application's mapping configuration, so that the same maps can be built and validated consistently.

Right now this file registers its two maps, SavePortfolioQueryResponse to SauvegarderIllustrationViewModel and SavePortfolioQueryResponse to RenommerIllustrationViewModel, by calling Mapper.CreateMap directly. The notification and micro-transaction configurators do the same, some of them through global::AutoMapper.Mapper. Everything lands in AutoMapper's process-wide static configuration, so we never own the configuration object. I am pointing all registrations at a single store exposed as AutoMapperConfiguration.Store. That keeps one owner for the configuration without forcing every Configure method to take a parameter. The member setup stays as it is: PortFolioId mapped from PortfolioId, NomIllustration taken from Description for the rename, and Preneurs and ActionUrl ignored for the caller to fill.

The risk is a half-done move. Any CreateMap call left on the static Mapper would build maps in a different configuration from the one the app reads, and those maps would quietly disappear. So every configurator has to switch over, and the places that run Map need a look to confirm they resolve through the same store. A test should build the store, assert the configuration is valid, and map a SavePortfolioQueryResponse to check that PortFolioId and NomIllustration are filled and Preneurs stays unset.